The license wrapper in the CheckLicense namespace has compiler warnings and clutter. It imports its own namespace through a redundant using directive, assigns an assembly's FullName to locals that are never read, and stores a reflection result in a temporary just to return it. The code should be tidied with no change in behaviour.

The file already sits inside namespace CheckLicense, so the `using CheckLicense;` directive adds nothing. In two places, the loader and the FreeLicense path, it reads `assembly.FullName` into a local `name` that is never used. Both are probably leftovers from debugging, and the compiler does not flag the unused locals. The GetErrors wrapper casts the invoked result into `str` and then returns it. I want to remove all of this without touching how `_Instance` is created or how the fallbacks behave.

One edge case needs checking. Reading FullName on a loaded assembly is very unlikely to throw, so dropping those reads should not change which exceptions escape the try blocks. The comment says that if anything throws, `_Instance` stays null, and that still holds. Returning the cast directly keeps the same InvalidCastException behaviour inside the existing try/catch. In the form class I'm also renaming the misleading `chat` variable to `changeId` for readability. No new tests are needed beyond confirming that a build produces none of these warnings and that GetErrors still returns its fallback when `_Instance` is null.